The Scalix SOAP client fails to talk to the server. The request envelopes it builds are malformed XML, because the namespace declaration for the session header has an unquoted value. On top of that, response parsing stops as soon as it reaches the body element, so faults and results inside the body are never read. Requests should be well-formed, and responses should be parsed past the body start.

Two of the envelope templates declare the soap namespace as xmlns:soap={0}. That formats to an attribute with no quotes around the value, so the server's parser probably rejects the whole request. Wrapping the placeholder in escaped double quotes fixes both templates and matches how the SOAP-ENV and insoap declarations already look. The value passed in for {0} probably needs a look, to confirm it doesn't already carry its own quotes.

In the reader loop, hitting a "soap:Body" element triggers a return. That exits before the branch that checks for "soap:Fault", and before anything else further down the loop. The body element is only a wrapper, so the right move is to skip it with continue and keep reading its children. A test should send a canned response holding a soap:Fault inside soap:Body and check that the fault is detected. A second test should check that a built request parses as well-formed XML.